The ducker live control needs to follow the renamed live-control types and the device id that can no longer be null. Until it does, it falls out of step with the other DSP live controls and may not build. Ducker values must keep reaching the primary device and its backups.

Right now the ducker control starts its `_deviceId` field as null. When sending, it calls `LiveControlService.UpdateLiveControlValue` with `LiveControlType.Ducker`, first for the primary device and then for each entry in `_redundantDevices`. The live-control type names are moving to a prefixed scheme. The sibling controls for dynamics, room EQ, crossover and output sensitivity get the same treatment: `DSP_COMPLIM`, `DSP_ROOMEQ`, `DSP_CROSSOVER`, `OUTPUT_SENS`. So the ducker moves to `DSP_DUCKER`. `DeviceTypeId` probably can no longer hold null, perhaps because it is now a value type, so the default becomes `DeviceTypeId.Empty`.

I prefer an empty sentinel to a nullable field. A nullable field would push optionality into `GetLiveControlDevice` and every caller that takes a `DeviceTypeId`. The send order stays the same: primary first, then backups in list order, and duplicates still receive the value twice. One edge case needs a look. Before a device is assigned, a send now targets `Empty` rather than null, so I should check how `LiveControlService` handles that. A test should pin down that the ducker type is sent to the primary and then to each redundant device, and that a fresh control reports the empty id.